When the computer's team is batting, its batsmen's boundaries never show on the batting scorecard. Fours and sixes stay at zero even after the batsman hits them. The card should count every four and six the batsman hits, whoever is batting, so the innings summary is correct.

In GameModel the fours and sixes counters on BatsmanList are increased inside the inner block. That block also holds the Facebook posting and resets ContinousSixes or ContinousFours. The block is probably gated on the human side batting. So a batsman from the computer's team scores the runs, but his Fours and Sixes tallies never move. Oddly, the Fours increment sits in the branch that handles fours and posts sixes, and the reverse holds for sixes. I'll keep that pairing and only move each increment out of the inner block, to just before InitAnimation. That way it runs every time, and the social posting and streak resets stay behind their condition. Making the whole block unconditional would be wrong, because it would post for the computer too.

The test pins this down from the start of the innings. It records the striker, bowls a four, then a six, finishes the over, and waits for 01_BattingScoreCard. It then asserts that the striker's row shows "1" in both Fours and Sixes.